The offline client's main form and the signing form carry a lot of small naming and style debt. A private field is spelled runtTimeEventArgument, a handler is called AddNewSignaturForm_AddNew, and the signing form's checkbox is checkBoxAuthenitcate. Several values go by one-letter names (c, x1, y1), one cast is doubled, and some casts are repeated where an already-typed variable exists. A border colour is also hard-coded as raw RGB instead of coming from the shared Quateza palette. Please tidy this up so the code reads correctly and the panel border follows the common colour scheme, with no change in behaviour.

The main form keeps the run-time signing argument in a field named runtTimeEventArgument. Only the public property RuntTimeEventArgument and SignRuntimeField read it. The add-signature form's AddNew event is wired to AddNewSignaturForm_AddNew. The custom-command handler keeps the trimmed command in c, and it is used for parsing the quoted path and again in the catch block's log message. The signature-field loop reads LLX and LLY into x1 and y1, casting LLY to float twice, then writes URX and URY as those values plus 100 and 60. None of this is wrong in behaviour. It just reads badly, and the misspellings make the names hard to search for.

I'll fix the private names and leave the public property's name alone for now. Renaming RuntTimeEventArgument means checking every caller across the project first, and that is a separate step. The handler rename touches only the private method and its one subscription in btnAddSignature_Click. The command variable becomes command everywhere it appears, including the log line, so the message still reports whatever text was being run. x1 and y1 become llx and lly, matching the keys they come from, and the extra float cast goes. The unboxing remark in the comment stays true, since one (float) cast is still applied to each value. The arithmetic is untouched, so the commented example still holds: LLX 50 and LLY 200 give URX 150 and URY 260.

A few spots repeat work that an earlier line already did. In the rectangle-tracker handler, GetRectTrackerPDFLocation casts sender to RectTracker again. The handler already holds the tracker in tr, so I'll pass that, after confirming tr is the same cast of sender. In the sign-selected-node path, the call to unSaveSigCollection.Remove re-casts selectedNode.Tag. The same object was just passed to SignField as fieldDetails, so Remove should take fieldDetails; I still need to confirm fieldDetails really comes from that Tag. I'll also merge the split declare-then-assign pairs for SignArgs and SignerProperty, and inline the Process variable before Kill, keeping the comment that Kill skips OnClosing.

The border pen in PellerenToolDescriptionPanel_CellPaint uses Color.FromArgb(157, 148, 180). The rest of the UI probably takes its colours from com.quateza.WinForms.Colors.ColorFactory, so I'll use ColorFactory.Get(QuatezaColors.Blue) instead of a local constant. I need to check whether that entry matches the current RGB. If it doesn't, the border will visibly change, and that should be a deliberate choice.

The signing form's checkbox misspelling runs into its designer file: the field, the Controls.Add call, the property block and the Name string all change together, and so does every use in the code-behind. Because the control's Name string changes, I should check whether any localisation lookup or saved setting is keyed by that name. MultiLingualism.GetString takes a type plus a key, and if keys are built from control names the "Authenticate" text could lose its translation.

Nothing here should alter behaviour, so tests should pin down that it hasn't. Placing a field should still produce URX and URY offsets of 100 and 60 and names like "Field 0". A quoted custom command without a closing quote should still end in the error message, with the command text in the log. Signing a selected node should still remove exactly that field from the unsaved collection. The authenticate checkbox should still enable according to the field's UID, check according to the field's Authenticate property, and hide according to the sign method.